The hotel data service has drifted from our coding conventions. One private field lacks the `m_` prefix the rest of the class uses. The `System.Linq` import is unused. The rush-cost interpolation is cluttered with redundant casts and parentheses, and the pause handler stores a lookup result in a variable it never reads. A local in the default locked-floor helper is a single letter. I want this file tidied so it reads consistently with the rest of the codebase and compiles without unused-variable warnings. Behaviour must not change at all: rush costs, scheduled notifications and tests must all stay the same.

The service keeps its notification service in `localNotificationsService`, while every neighbouring field, such as `m_localisationService`, `m_paintDataTable` and `m_rushCostCoeffSecond`, carries the `m_` prefix. `OnRegister` assigns it from `GlobalDirector.Service<NullNotificationService>()`. `OnApplicationPause` uses it:
- It returns early when the field is null.
- It cancels all pending notifications.
- It schedules the energy-full, decoration-complete and renovation-gift reminders.

I am renaming it to `m_localNotificationsService` throughout. Each use is a plain field access, so the rename is mechanical. The null check and the cancel-then-schedule order stay exactly as they are.

The rename has one trap. The test `PauseSchedulesEnergyRenovationAndGiftReminders` injects a fake through `TestScene.Set(hotel, "localNotificationsService", reminders)`, which looks the field up by its name as a string. The compiler will not catch a stale string there, so the test has to move to `"m_localNotificationsService"` with the rename. Otherwise the fake never gets installed, and the test would probably fail or test the wrong thing. I should also search the rest of the project for any other string that references the old field name.

In `GetRushCost`, each interpolation branch casts both coefficients to float. It also casts `secondsRemaining` and wraps the literal offsets in extra parentheses. Once the first operand is `(float)`, C# promotes the second int coefficient in the subtraction to float anyway. The trailing `+ m_rushCostCoeff...` is likewise added to a float expression. `secondsRemaining - 60f` promotes as well, provided `secondsRemaining` is an integer or float type. It probably is, since the result feeds `Mathf.RoundToInt`, which takes a float. I will keep the leading cast on the first coefficient, because dropping it would turn the subtraction into integer arithmetic. Everything else can go, and the arithmetic and rounding stay identical in all three branches.

In `OnApplicationPause`, `bool gotCurrencyItem` is assigned from `GetCurrencyItem("Energy", out currencyItem)` and never read. I am dropping the variable but keeping the call, because `currencyItem` is filled through the out parameter and used further down. That leaves the handling of a failed lookup exactly as it is today. This is a tidy-up, not a place to change behaviour. In `GetDefaultLockedFloorData`, the local `d` becomes `floorData`. The `System.Linq` import looks unused. Rather than only eyeballing it, I will let the compiler confirm that no extension method such as `Where` or `First` is resolved through it.

The same clean-up touches nearby files. The room view gets the same `m_` treatment for its hotel view field, and its `Initialise` parameter can then take the natural name `hotelView`. It also stops using the inline loot box key string and uses a shared key from the loot box service instead. The renovation display renames `renovationInactive` to `countdownRunning`, because the flag is true precisely while the countdown runs. That view also uses the room x-offset constant from the floor view in place of the literal `4.25f`. Another file drops an unused `System.Collections.Generic` import.

For verification, the existing pause test should still pass unchanged except for the field-name string. It pins that pausing clears and then schedules the expected reminders through whatever service is injected. I would also like a small test on the rush cost at the branch boundaries, for example just above a minute, at an hour and at a day. That would confirm the cast removal leaves the rounded costs identical to before.